The staff planner has no quick way to go from a backroom role to finding someone better for it. A user who sees a weak coach or scout has to open staff search, clear the old filters and pick the role by hand. The page also can't easily tell whether the save has a managed club at all. I want a one-step "find better" that opens a clean search for that role, and a simple yes/no the page can bind to for whether there is a club.

Today the planner exposes only `ClubId`, a nullable long. A view that wants to show or hide the club-dependent parts has to convert that itself, so I'm adding a plain `HasClub` that is true when `ClubId` is not null. While I'm in this class, the target-row lookup builds a `StaffSearchRequest` with named arguments `Offset: 0, Limit: ids.Length`. The request's paging parameters are moving to `Skip` and `Take`, so that call has to follow or it won't compile. Any other callers of `StaffSearchRequest` need the same check. The meaning stays the same: start at zero and take as many rows as there are ids.

For "find better" I'm adding an async method on the planner that takes a role key. It clears every filter on the shared `search` view model, applies the role, and asks for a reload. `UseRoleAsync` takes the role's label, not its key, so I resolve the key through `StaffRoles.Find`. An unknown key falls back to `StaffSearchViewModel.AnyRole` instead of throwing. I keep this on the planner rather than having the view change search state directly, so the clear-then-set order is fixed and clearing can't wipe out the role just chosen. Sorting by the role's column is probably done inside `UseRoleAsync`, but I still need to confirm that.

Tests should pin down four things. `HasClub` follows `ClubId`. Leftover filters are gone after the call. A known key selects its label, and an unknown one selects `AnyRole`. A reload is requested after the role is set.